When the REST service runs under Mono, a failing operation cannot report its error, because Mono lacks WebFaultException<T>. Failures still need to come back as HTTP 400 carrying the exception message, and clients must keep surfacing that message on both Mono and .NET.

Today the catch block in the REST operation wraps every exception in a WebFaultException<string>. That produces a 400 whose body is the JSON-serialized message. Mono has no such type, so this path cannot work there. The simplest portable carrier for the message is the status line. I set StatusCode to BadRequest and StatusDescription to the message on WebOperationContext.Current.OutgoingResponse, then return null so the body stays empty. A status description must fit on a single line, so I replace control characters (\p{Cc}) with spaces. That keeps newlines and similar characters in e.Message from breaking the response.

The client's ProtocolError branch currently deserializes the body as a JSON string. With a null or empty body that probably yields null, and a garbled body throws a JsonException. The client needs two changes: fall back to HttpWebResponse.StatusDescription when the body yields nothing, and turn a JsonException into a NetCimException. A test should fail an operation with a multi-line message and assert three things: the status is 400, the description has no line breaks, and the client's NetCimException carries the text.